The ad manager script is cluttered with explicit casts that add nothing. Literal numbers are wrapped in float casts when set to AudioListener.volume and Time.timeScale, and the downloaded image is cast to Texture2D before it goes to the GUI texture. This noise hides what the pause and resume logic actually does. The script should read like ordinary C# while keeping its behaviour exactly as it is.

Right now AdManager writes `(float) 0` and `(float) 1` into AudioListener.volume and Time.timeScale in ShowAd, HideAd, the block that shows the ad, and the branch on d.pause. C# converts an int literal to float implicitly, so these casts change nothing. The values stay 0 and 1. The same holds for the download path, where `imgDownload.texture` is cast to Texture2D before it is assigned to `this.guiTexture.texture`. That property takes a Texture, so the cast should be dropped too.

I'm making the same cleanup in the sibling scripts: LifeManager's texture assignments, and the numeric arguments in TrafficCar, LevelManager and TrafficControl. That keeps the style consistent across the project. The one thing I have to check is that no call sits on an overload where int and float versions behave differently. Random.Range is the case that matters there, and in TrafficControl it already takes int arguments, so it stays on the int overload. There is no logic to test here. The checks are that the project still compiles, and that in play mode, showing an ad still pauses time and mutes audio, and hiding it restores both.